The daily gift panel controller no longer fits the rest of the UI code. It refers to model and widget members by unclear names such as `Model.dsh.hbm`, `Model.ࡧ.ࢅ`, `message.ahz` and `.ࣆ`. These don't match the names other controllers use, and it imports `WaterToss.GameData` as if it were a namespace. The panel should use the same model, message and widget names as its neighbours and keep its current behaviour:

- A login check comes first.
- A product check runs next.
- Then the purchase window opens for the daily gacha item.
- The gift button is re-enabled and the ticket label refreshed whenever the layer shows.
- The button is disabled when a draw starts.

Today the click handler checks whether the player is logged in through `Model.dsh.hbm` and raises `PopupController.NotLoggedIn` if not. It then takes a shop item from `Model.ࡧ.ࢅ`, runs `CheckAvailableProduct(shopItemInfo, true)` on that same object, and dispatches `PurchaseItemUIController.RequestOpen` with the item in `etf`. The show handler tests `message.ahz`, sets the button's `ࣆ` and the label's `ࠄ`, and formats `Model.dsh.hbq` through `Model.dsn`. None of these names say what they are. The neighbouring controllers already use a different vocabulary: the map HUD's daily gacha button reads `Model.shopInfo.Gacha01Item`, calls `Model.shopInfo.CheckAvailableProduct`, and fills `RequestOpen.itemInfo`. Layer messages expose `Visible`, and buttons expose `isEnabled`.

I'll move this file onto that vocabulary rather than adding aliases on the model. The other controllers are already being written against these names, and GameData is used through `using static` there, so a plain `using WaterToss.GameData` is the odd one out. The mapping I'll use is:

- the login flag becomes `userInfo.IsOnline`
- the ticket count becomes `userInfo.TicketCount`
- the string table becomes `strings`
- the shop object becomes `shopInfo`
- the label property becomes `text`

I'm keeping the `true` argument to `CheckAvailableProduct`. The map HUD calls it without that argument and stays silent on failure, but this panel relies on the check to report the problem itself. The format string stays exactly as it is. Whether both of its placeholders get filled from a single argument is something I still want to check in the strings helper.

A test should pin down three things. First, a logged-out player gets the not-logged-in popup and no purchase request. Second, a logged-in player gets a `RequestOpen` carrying the same item the map HUD's daily button uses. Third, showing the layer sets `isEnabled` to true and writes the ticket text, and a gacha draw sets `isEnabled` back to false.